Backpack tiles are created as plain tiles, so the component that their prefab carries for backpack behaviour is never the one obtained and set up. When the "backpack_tile" prefab is built, the backpack-specific tile should be what gets created and configured. Other tile prefabs should work as before.

Right now CreateTile always calls Create<Tile> with the prefab name. That happens even for "backpack_tile", whose prefab carries a BackpackTile. Every field set afterwards (name, row, column and the rest) lands on whatever Create<Tile> returns. I'd rather not rely on that being the BackpackTile, so the backpack path should ask for BackpackTile directly. I'll compute the position once and branch on the prefab name: Create<BackpackTile> for "backpack_tile", Create<Tile> for everything else. The result is still held as Tile. That works only if BackpackTile derives from Tile, which I need to confirm. A more general lookup would be overkill while this is the only special prefab.

Separately, in offline mode (USE_SERVER false) JalviRo.Init never runs, so JalviRo.AllGuildInfo is probably left null. The Initializer should assign an empty GuildInfoCashed before StartLoadAll. A test should build a "backpack_tile" and check that a BackpackTile is returned with row and column set, and that other prefabs still come back as plain Tile.